The drawer-lookup grid loader in cashiering uses the vague local name `tmpGrid` for the state-based grid, which reads like a throwaway copy and is easy to mix up with the server-side `grid`. Rename it so its role is obvious. Behavior must not change.

The method loads `dtLogin` into the drawer lookup. It first looks for a server-side `Grid` control named "grdDrawerLookup". It also fetches a `GridState` through `GetControlValContaining`. If the control exists, it adds the data there. Otherwise, if the state object exists, it adds the data and calls `Refresh(true)`. Both results are folded into `result`. The local `tmpGrid` is not temporary in any sense. It is the grid state, and the nearby comment already calls it the "state-based grid". I'll call it `gridState` so it matches its type and that comment. Other cashiering code is getting the same kind of cleanup, such as `cpCharge` becoming `escrowCharge` and `valid1` becoming `notExpired`, and this rename fits with those.

The change is a pure local rename. The lookups, the precedence of the server-side control, the explicit refresh, and the `Result` accumulation all stay exactly as they are. No callers are affected. The only check needed is that it compiles and that `gridState` doesn't clash with any other name in scope. Existing behavior tests for the drawer lookup should pass unchanged.